The simulated printer handles a PUT exactly like a POST: the body replaces the whole stored document. A real LEDM printer takes a PUT as a settings change instead. It updates only the elements the body names, matches repeated entries such as one per cartridge by their identifying child, and leaves everything else alone. Because of this, a partial PUT from the program, such as a change to one cartridge's setting, throws away the rest of the simulated document, and later reads see a printer no real device would show. A PUT should change the stored document the way a printer does.

Right now HttpPutRequest only forwards to HttpPostRequest. The request body becomes the new content of the file named by the URL, which is request.Url without its leading character. That is fine for a body that is a whole document of a different kind. LEDM clients, though, send a fragment with the same root element and only the settings they mean to change. Replacing the file with that fragment deletes every other element. The simulated printer then stops matching what the program expects when it reads the document back, and the managers and mappers now built per LEDM device probably do those reads.

I'll keep the old behaviour as the fallback. If the stored file or the body fails to load as XML, or their root elements differ by local name or namespace, the PUT still goes through HttpPostRequest. Only when the roots match do I merge the body into the stored document, save it, and answer 200 OK with an empty body. I load the stored document with PreserveWhitespace so its layout survives the save. The body needs no such care.

The merge walks the body's child elements recursively. A body element with no child elements is a leaf, and its text replaces the text of the stored element of that name. A body element with children gets merged into the stored element of that name. The hard case is repeated elements, such as one per cartridge. When the stored parent has more than one element of that name, or the body repeats it, I pick the stored element that has a child with the same local name and the same text as the body element's first child element, for example the colour. Taking the first child as the key is a heuristic, but it fits LEDM, where the identifying field comes first. Any body element with no match is appended as an imported copy. So a cartridge in the body that the store lacks gets added, not dropped. One edge case is that the body-side count compares only local names while the stored-side lookup also checks namespace. That gap doesn't matter for these documents.

A test should send a partial PUT that changes one leaf and confirm that the other elements are unchanged. A second test should change one field of one cartridge among several and check that only that cartridge changes. A body with a different root should still replace the file. LedmPrinter.Read can check values after the document is reloaded.